Saved apparel items don't survive a save/load round trip on every machine. Colours are written and read in the current culture. On a system that uses a comma as the decimal separator, the comma-separated colour components get mangled on load. The test host only hides this because it forces the invariant culture.

Separately, an item's mesh ID is rebuilt on load by gluing together every digit in the mesh path. Any digit in the folder or location corrupts the ID, and a path with no digits at all fails to load.

Loading should restore exactly what was saved, whatever the machine's regional settings.

Right now the apparel save string builds the colour by concatenating `Color.r`, `g`, `b` and `a` with commas, which formats each float in the current culture. The loader splits the `c` element on commas and calls `float.Parse` on each of the four pieces, again in the current culture. Under a culture like German, 0.5 is written as "0,5". The split then yields more than four pieces, and the colour comes back wrong. The same pattern sits in the avatar's `col` helpers and in `ColorPaletteFacade.setColor`. The host constructor sets `CultureInfo.CurrentCulture` to the invariant culture, and that masks all of this in tests.

I want the format fixed at the call sites rather than by forcing a global culture. The serialized form is a file format, not display text, so it should be culture-independent everywhere it is produced and parsed. I'll write with `FormattableString.Invariant` and parse with `CultureInfo.InvariantCulture`. Then I'll drop the culture override in the host so tests run under whatever culture the machine has, and a regression can't be hidden again.

The mesh ID is a separate bug. `ExtractNumbers(this.meshLocation)` joins every digit anywhere in the path, so digits in `location` or the folder name leak into the ID. A path with no digits makes `int.Parse` throw. The honest fix is to read the ID from the saved data, `node["meshID"]`, with -1 meaning an item has no mesh. That means the save side must actually emit a `meshID` element, and I need to check that the save string does.

Tests should do a round trip of an apparel item and an avatar colour under a comma-decimal culture, and assert the colour components come back equal. They should also cover a mesh path with digits in the folder name keeping its real ID, and an item with no mesh loading with ID -1.